The coordinate systems the app offers (degrees, UTM and the system built on it, Gauss-Krüger style transverse Mercator, the Swiss grid, the French Lambert grid) can format and parse coordinates, but none of them can say which map projection it stands for. Other code that needs to work in the system's own grid, for example to draw grid lines in metres, has no projection definition to use. Each system should expose its projection from WGS84 in proj.4 form. The zoned systems should use the zone of the coordinate that was displayed most recently.

Today each coordinate system implements the same interface: a unit, grid step sizes, ToString and TryParse. Current is built by Create from the chosen system, and ToStringCoo formats a coordinate through it. The conversions are hand-written, for example UTM's Forward and the Swiss formula in ToString. Nothing exposes them as a projection definition. The Ellipsoid class stores only the semi-major axis and the squared eccentricity, so it cannot even name itself.

I want one more interface member that returns a Proj4 from LanraVia.Maps.Projection, so callers can project WGS84 positions into the current grid. For fixed systems the definition is a constant string. Degrees become longlat on WGS84. The Swiss grid becomes somerc on Bessel with its towgs84 shift. The French grid becomes lcc on GRS80 with the standard parallels 49 and 44.

The zoned systems are the hard part. The definition depends on which zone the user is looking at, and the interface has no coordinate to work from. I could add a coordinate parameter, but that would differ from the other systems and push zone logic onto every caller. Instead ToStringCoo records each non-null coordinate it formats in a static field. The zoned systems read that field. It starts with a fixed default so a definition exists before anything has been shown. This matches the display: the zone in the definition is the zone the user last saw in a coordinate string. The cost is shared mutable state updated on every formatting call, and I'll note that in the doc comments.

For TransverseMercator, a central meridian of 0 means the system picks its zone dynamically. I compute the zone as the shown longitude divided by 3, rounded. The central meridian is that zone times 3, and the false easting is the zone times 1,000,000 plus 500,000. Other instances keep their fixed meridian and false easting. When there is a datum shift, its three values become +towgs84 with four zeros appended for rotation and scale. The ellipsoid is written as +ellps, so Ellipsoid needs a name proj.4 recognises: WGS84, GRS80 and bessel. The constructor gains that parameter, and the three static instances are the only ones I need to update. All numbers go through the invariant culture so a decimal-comma locale cannot break the string.

For UTM I reuse the existing Zone(lat, lon), so the Norway and Svalbard exceptions carry over. I add +south for negative latitudes. The other UTM-based system, whose ToString goes through Utm.Forward with a band letter, simply returns a fresh Utm's definition. Both read the same shown coordinate anyway.

Tests should check several things. The exact strings for a coordinate in a known Gauss-Krüger zone and a known UTM zone. A southern-hemisphere case getting +south. A Norwegian exception zone. The invariant formatting under a comma-decimal culture. That formatting a coordinate through ToStringCoo moves the zone in the next definition. A stronger check would project a few points with each definition and compare them with the existing ToString output. Any difference would show that the constant Swiss and Lambert strings, or the shift values, do not match the hand-written formulas.